On first run the calendar should copy its bundled database out to the user's config folder. Today this works only when the app starts from its own install directory. Started from elsewhere, such as a shortcut, another working directory or a test runner, first run fails. The database should be released no matter where the process is started from.

In the static setup of Defines, when DataBase does not exist yet, the code loads "XCalender.DataAccess.dll" by a bare relative name through Assembly.LoadFrom. It then pulls the "XCalender.DataAccess.Db.XCalender.db" manifest resource from it. A relative path resolves against the current directory, not the application folder. So any launch from another directory either fails to find the DLL or, worse, picks up an unrelated one. In the latter case the stream is null and the BinaryReader blows up. The fix is to build the path from the directory of typeof(Defines).Assembly.Location, since the DataAccess DLL ships beside it. AppDomain base directory is an alternative, but the defining assembly's location follows the component itself.

A test should run first-run in a fresh AppDomain so the static setup fires again. It should point XDG_CONFIG_HOME at a temp home and switch CurrentDirectory to the temp path. It should then assert that XCalender.db under home/XCalender exists and is non-empty. Both settings must be restored and the domain unloaded afterwards.